Several tests for the Shared Vars table in Channel View each repeat the same four steps. They create a TestForm, show it, click the Shared Var view menu item through reflection, and pull the SharedVarTable out of the form's private m_ChannelView. The copies have started to drift in naming, since one test uses "closed" and "opened" forms. Any change to how the view is opened would have to be made in every test. The wanted outcome is a single shared way to open the table from a fresh form, with the tests behaving exactly as they do now.

Right now three tests build the table by hand. Inside Ui.Run each one news up a TestForm, calls Show, calls Priv.Click with "m_SharedVarViewItem_Click", and reads Priv.Get<ChannelView>(form, "m_ChannelView").SharedVarTable. The test that closes one form and then opens another does this twice. The first time it skips reading the table, because it only needs the menu action to run before the form is closed. This is plain duplication, and the copies carry the private member names as strings, so a rename means hunting down every copy.

I'll add a private static helper on the test class. It returns the SharedVarChannelView and hands the form back through an out parameter. The tests need the form afterwards: to close it, to return it from Ui.Run, or to keep it for later cleanup. So returning only the table is not enough. A tuple or a small holder type would work too, but an out parameter keeps the call sites to one line and fits the existing pattern of assigning to outer locals inside the delegate. In the close-then-reopen test I'll call the helper for the "closed" form and throw away the table it returns. That does one more Priv.Get than before, which is a harmless read of the table from a form that is still open. The form is closed only afterwards, as it is now.

Each helper call must still run inside Ui.Run, because it creates and shows a form. Every call site already sits inside a Ui.Run delegate. The third test sets shared-variable state on the manager before opening the form, and that order has to stay, so the helper call goes right where the old four lines were. No assertions change. The existing tests are themselves the check that the helper opens the view in the same state as before.